The "click" command presses the left mouse button a second time after Engine.Click has already handled the click. It should give one frame with the button down and then one frame with it released, the same shape as "press".

Today the "press" and "click" commands both end in Tap. Tap calls Engine.Press, runs Engine.Step, calls Engine.Release, and then does more work if Engine.Quitting is false. For "press" that is correct. For "click", Engine.Click(arg) runs first and only then does Tap press Mouse0. Engine.Click probably already puts the cursor on the target and presses Mouse0 itself, so Mouse0 gets pressed twice before the frame steps. That can show up as a double press or a wrong "just pressed" state. Engine.Click still needs a look to confirm this.

I want to keep one shared helper rather than give "click" its own copy of the step-and-release sequence. So the helper keeps only the part both commands share: step, release, and the Quitting check. "press" calls Engine.Press itself before using it, and "click" relies on Engine.Click for the press. The helper's name and summary need to change to say it no longer presses. A test should check that a click leaves Mouse0 pressed for exactly one frame and then released. It should also check that "press" still behaves as before.